Setting the EDS XIA mode can fail once the task's cancellation and the device's position change overlap. A cancellation that arrives after the mode change has finished should do nothing. A position change that arrives after cancellation should not throw. Either order should finish the task cleanly.

Today SetEdsXiaMode registers OnCancelled on the token but throws the registration away. IaStateOnOnVDChanged finishes _tcs with SetResult when the IA state opens at position 0. The callback therefore stays live after the task has succeeded, and a later cancellation probably still reaches OnCancelled and tries to complete an already-finished source. The other order breaks too: if OnCancelled has already completed _tcs and the Open event then fires, SetResult throws inside the device's event handler.

I'll keep the token registration in a field and dispose it on the success path, right after unsubscribing from OnVDChanged. I'll also change SetResult to TrySetResult, because disposing alone can't stop a cancellation that lands in the same moment. What OnCancelled itself does to _tcs still needs a look, to check that it also tolerates an already-completed source. Tests should cancel after a successful Open-at-0 event and expect nothing to happen. They should also deliver that event after cancellation and expect no exception, with the task staying cancelled.